When the ComCloud connection catches an exception while processing an incoming packet, making a REST GET or POST call, fetching queued packets or confirming a packet, it writes a log entry tagged "Error" but leaves the severity unset. These failures therefore may not be logged at error level, and severity-based filtering or alerting can miss or misrank them. Every one of these caught exceptions should be logged explicitly at error severity, so that real communication failures are visible to anyone filtering the log by level.

In the catch blocks of ComCloudConnection (ProcessPacket, MakeRestCall_Get, both MakeRestCall_Post overloads, Rest_GetQueuedPackets and Rest_confirmPacket), WriteLog is called with three arguments: the "Error" type string, the method name and ex.Message. No level is passed, so the level is probably whatever WriteLog or its base class uses by default. The "Error" string is only the entry's type label. It does not set severity, so a level filter would treat these exceptions like any other message at that default.

The fix is to pass LogLevels.ERROR as a fourth argument in each of these catch blocks and to import CYBERO.Utils, which is where LogLevels lives. I use the LogLevels class and not the old LogLevel enum, because that enum was marked "do not use" and is being removed in the same round of changes. I still need to confirm that WriteLog has an overload or optional parameter that takes an int level, so these calls compile once the enum is gone. I am not reaching for the new FatalERROR or WARNING values. Each of these handlers logs and then carries on (returning an empty string or null, or simply falling through), so ERROR is the honest severity. Other WriteLog calls in the file that are not exception handlers keep their current form.

A test should check that each of these error paths, for example a failing REST GET that returns string.Empty or a failing POST that returns null, records an entry with level 0 and type "Error". It should also check that the return values stay as they are. I should also look for other callers across the solution that still pass the removed LogLevel enum, since those will stop compiling.